The project probably no longer compiles because the bare `OpenMode.Input` passed to `FileOpen` is ambiguous or points at the wrong enum. This affects the region-layer rename dialog and every module that reads settings files on file number 1. Those reads need to build and behave as before.

In this dialog, the space-category file and the per-category name file are opened with `FileOpen(1, ..., OpenMode.Input)`. Right after each open, the code checks `Err.Number`. If the open failed, it clears `idRegionNameLabel` or adds an empty item to `idRegionComboBox`. The unqualified `OpenMode` is the problem. Another imported namespace, most likely the CAD API's open mode for database objects, probably also exposes an `OpenMode` enum. That makes the name ambiguous, or makes it bind to an enum `FileOpen` doesn't accept.

I could add an import alias or reorder the imports. But writing `Microsoft.VisualBasic.OpenMode.Input` at each call site is explicit, needs no per-file import setup, and doesn't disturb code that uses the other `OpenMode`. The same fix has to go into every module that calls `FileOpen` this way, and each file still needs a look for any other use.

Runtime behaviour should not change. That includes the `Err.Clear`/`Err.Number` fallback paths. A check should confirm that the build succeeds and that the dialog still fills its label and combo box from the files. It should also confirm that a missing file still takes the fallback path.